The bitmap-rendering helper sizes its render target with two locals named `num` and `num2`, so it is hard to tell which is width and which is height, or that they are pixel sizes scaled from `bigX`/`BigY` by `dpi`. Please make this readable without changing behavior.

Right now the method turns `bigX` and `BigY` into pixel sizes by multiplying each by `dpi` and dividing by 96.0. It stores the results in `num` and `num2`. Those two values size the `RenderTargetBitmap` and the white background rectangle drawn when `isNeedDrawBackground` is set. The `VisualBrush` rectangle uses the unscaled `bigX`/`BigY`. The names hide that the first value is the pixel width and the second the pixel height. That makes it easy to mix them up, or to confuse them with the logical size beside them. Renaming them to `pixelWidth` and `pixelHeight` fixes this.

I'll also drop the `(double)` cast on `dpi`. The left operand is already cast to double, so the multiply is done in double either way and the result is the same. Both uses inside the dispatcher lambda have to pick up the new names. The arithmetic, the truncating int cast and the drawing order all stay the same. A test could render a known visual at a non-96 dpi and check that the bitmap's pixel dimensions equal the truncated scaled values, both before and after the rename.